The Ivy resolution code is hard to follow because several names say the opposite of what they hold. The helper that decides whether the scan adds its own report target returns true when a scan argument is blank, yet its name reads as though the arguments are filled in. In the report-element builder, most local variables are named after a different attribute than the one they create. The ivy-file analyzer also unpacks a tuple into names that are swapped. I want the names to match their meaning so the code can be maintained safely, with behaviour left exactly as it is.

Right now `IvyFlagsFilled()` has a comment saying it returns true when either scan argument is blank. In that case the scan's own report target goes into the build file and reports land under "ivyReports". Both `GetIvyReportFilesDirectory` and `GenerateReportFiles` branch on it, so anyone reading those callers gets the condition backwards. I'll rename it to `IvyFlagsMissing()` and update both call sites. The body and the comment already describe the "missing" meaning, so the logic stays as it is.

The report element builder has the same kind of problem. The variable `xsl` creates the "graph" attribute, `xml` creates "xsl", `conf` creates "xml", and `conf1` creates "conf". I'll name each one after the attribute it builds: `graphAttribute`, `xslAttribute`, `xmlAttribute`, `confAttribute` and `todirAttribute`. I have to keep the append order as it is today: graph, xsl, xml, conf, todir. That way the emitted element is identical. I could reorder or regroup while I'm in there, but that would risk changing the XML written into users' build files, so I'll stick to renaming.

In `IvyResolveOptionsAnalyzer`, `RelateBuildFileToIvyFile` returns the directory first and the build file's relative path second, and its own doc comment admits the element names don't match. The caller then unpacks the result into `(relatedBuildFile, ivyFileParentDir)`, which is also swapped. I'll fix the tuple element name and unpack in the true order. That means renaming the derived relative paths and keeping the arguments to `IvyResolveOptions` pointing at the same values as before: the build file first and the ivy parent directory second. The debug log already prints the build file path; only the variable it reads from changes name. I need to trace each value through the swap carefully, because a slip here would quietly send the build file and the directory into the wrong slots.

The tests should pin down behaviour, not names. For the builder, check that the report element has graph="false", xsl="false", xml="true", the given conf and the given todir. For directory selection, check that leaving either argument blank picks the "ivyReports" path. For the analyzer, check that the resolve options for each ivy.xml carry the matching relative build file and the ivy file's relative parent directory.